The loop that builds the filter operator string in the query-to-SQL conversion names its element `value3`. That name is unclear and suggests siblings that do not exist. It should be given a plain name so the code is easier to read and maintain. Behaviour must not change.

The loop walks `values` and appends a comma between entries after the first. For each entry it appends the raw `Value` when `FilterType` is `Simple`, using an empty string if that value is null or whitespace. Otherwise it deserializes the value into a `GetFilteredComplexQuery`, converts that to SQL with `ConvertGetFilteredComplexQueryToSql`, and appends the result wrapped in braces. The logic is fine. The problem is only the loop variable `value3`, whose numeric suffix is unclear and makes a reader look for other `value` variables.

I'll rename it to `value` everywhere it is used: the `FilterType` check, the simple-value append, and the `DeserializeObject` call. This is a purely local rename, so nothing outside the loop needs to change. Inside it, `value.Value` reads a little repetitively, but that is still clearer than the suffix. I should confirm that no other variable called `value` is in scope in this method, so the new name doesn't shadow or clash with one. Existing tests for simple and complex filter output should pass unchanged. That includes the single-value `__eql` case and comma separation between multiple values.